The Organizer storage repository base no longer builds after the move from the GalreRex namespaces to OfficeSuite. It leans on collection helpers from the old framework that are gone. It should build again on standard .NET collection APIs with the same behaviour. Contact storage repositories derive from it.

Two spots in this repository base still rely on old framework collection helpers. One loop goes through the folders dictionary and calls ids.AddRange on each folder's values. ids is probably a set, so AddRange most likely came from an extension method in the old framework. The two virtual defaults, GetCachedFoldersRegister and GetCacheFolderSpecificColumns, return Framework.Collections.ReadOnlyList.Empty. I'll switch the loop to UnionWith, the set's own bulk add. I'll return Array.Empty of CachedFolder and of TColumn, because an array already satisfies IReadOnlyList. That keeps the result the same without adding a local helper that copies the old one.

I need to check that ids really is a HashSet and that System is imported for Array. Overrides in derived repositories keep their signatures. Duplicate ids across folders collapse once, which is what a set already does. The sibling contact repositories are being renamed in the same pass, and their MatchOperator.Equal and DBNull casts are fixed too. A test should check that both defaults return empty lists, and that ids gathered from several folders holds each id exactly once.